The SMCAAView tests check little beyond loading a checksummed measurement and refusing a file whose checksum fails. Most of what a user actually does with the view has no coverage: opening the older version 5 key=value files, using the right-click menus (mouse mode, limit lines, marker and limit-line presets, saving the data file), dropping a file to make an overlay, resizing the window, and typing a marker position. A failed load can also open a message box and stall the run. These paths need tests, run without any message boxes, so regressions show up.

Today the test class builds a form, adds a view, shows it and creates a temporary directory. It then exercises LoadFromFile on a checksummed sample and on a file with a broken checksum. Nothing touches the popup menus, drag and drop, resizing or key entry. Error paths are also a problem for any new test. `bShowMessages` is private with no public setter, and a refused drop or a bad load would put up a modal box. So in the constructor I turn it off by reflection right after the form is shown.

The legacy format needs its own sample. I write a version 5 file with APP_VER, ACTIVE_MEASUREMENT=4, 11 points from FREQ_START 1000 to FREQ_STOP 3000, and the data rows between the tags as millionths. I sign it with modPlots.SetCheckSum so it passes the check. The first row is 500000, which is a magnitude of 0.5, so the first Y value should be about 6.02 dB of return loss. I assert that, plus the graph type and the X range, to pin down both the parsing and the scaling.

Most of what I want to drive is Friend or Private: the menu items, the event handlers and the entry box. I could widen their access just for tests, but that changes the control's public surface for no user benefit. Instead I fetch menu items as non-public properties and call PerformClick. Control events I raise through Control's protected On... methods, which is also how the new IXREMEXView handler tests do it.

File dialogs are modal, so SavePreset, LoadPreset and the limit-line preset menus would block. I answer them the way a user would. A WinForms timer looks for the newest open form with an AcceptButton, types the path into its editable combo box and presses OK. The modal dialog runs its own message loop, so the timer still ticks. The timer disposes itself once it finds the dialog, so it answers only one. Doing it this way avoids adding a path-injection hook to the view.

Each test pins down one behaviour. The marker preset round trip saves, moves marker 1 to 1500, loads again, and expects 2000 back. For the limit-line preset, clicking menuUpperLimit toggles the upper limit off and I change a node to 20. Loading the preset must bring back the shown limit and a node value of 15. Two drops go in: the legacy file first, which should be refused as a different kind of measurement, then a copy of the current file. The copy must land in overlay slot 0 and be shown, slot 1 must stay empty, and the overlay must hold its own positive points. A resize must leave the bitmap the size of the view with IsResizing set. With the marker table shown, a click just inside its first row (offset from MFreqLeft and MFreqTop) makes marker 1 active. A typed "2" must then show txtMarkerEntry holding "2". The save menu item is named MenuItem21, which is unclear but is what the form uses. After clicking it, a fresh view's GetPreview must find a valid checksum and the new title.

Several of these depend on the view's own handlers existing: the mouse-mode menus, the limit toggles, KeyPress routed to SetTextEntry, and a Resize that rebuilds the bitmap when one exists. Those go into the view alongside the tests. Mono's file dialogs also share state across threads, so the assembly's tests need to run one at a time. The assembly-level setting that disables parallelization belongs with the new handler tests.